When a video search is paused, results that arrive during the pause are held back. When the search resumes they join the result list in arrival order rather than by confidence. This contradicts the ordering that unpaused results get. After resuming, the list should read highest confidence first, exactly as if the pause never happened.

When the search resumes, the code moves everything in _videoSearchResultsBuffer into _videoSearchResults and keys each entry by result.ToString(). A result that arrives unpaused goes through videoSearchHandler, which, judging by the ordering it yields, keys it by a zero-padded confidence, the start ticks and a running _resultCounter. The sorted collection therefore orders the two kinds of entry by different keys, so buffered results land in the wrong place. ToString() may also collide for distinct results. The fix is to build the same key on the resume path: confidence formatted D3, start.utcDate ticks, then _resultCounter++ formatted D6. I prefer copying the key format over forwarding the buffer through videoSearchHandler, because that handler also raises the results event and would duplicate notifications. A shared helper would be tidier, but a comment noting the match is enough for now.

The test has to pin the order after a pause and resume. Without the server, I set _searchResultType to Video by reflection, call Pause, and feed confidences 40 then 90 through videoSearchHandler. I then call Pause again to resume and expect GetVideoSearchResults(0, 2) to return 90 then 40. The start date must be set, because the key reads utcDate.Value.